When the player leaves the screen through a corner, crossing a vertical and a horizontal edge in the same frame, only the horizontal wrap takes effect, so the ship is not carried to the opposite corner. Both wraps should apply together so that corner exits behave the same as edge exits.

In PlayerMovement, the vertical check writes transform.position with the y set to yBoundBottom or yBoundTop. The horizontal check that follows builds its own Vector3 from currentPlayerY, and that variable still holds the y read before the vertical wrap. So when both axes go out of bounds in one frame, the x write overwrites the y wrap with the old value. The existing comment already says the vertical wrap is dropped. I update currentPlayerY in each vertical branch. The horizontal branches then pick up the wrapped y without needing changes, and the stale comment is replaced. I could have rebuilt the horizontal write from transform.position.y, which is what the MoveToMouse and AsteroidBounds scripts are switched to. Keeping the local in sync fits this method because the horizontal branches already read currentPlayerY.

A test should start the player past both a y bound and an x bound, for example above yBoundTop and left of xBoundLeft. After one update it should land at (xBoundRight, yBoundBottom). Single-axis exits should keep wrapping as before, and z should stay forced to 0.